The document writer that produces DOCX output is very hard to maintain. Several of its shared fields have opaque names. These include the line-break separator character, the pending run that gets split across paragraphs, the paragraph held over from that split, the backslash, quote and xmlns-prefix constants, and a few state flags. The comments have to explain them indirectly, and a reader cannot tell what "the c_X7Z separator" or "c_F8Z" means without tracing every use. These fields should have descriptive names everywhere they are used, so the code and comments read directly. The generated documents must stay exactly the same.

The writer is a partial class spread over several files, and its state lives in a handful of fields with meaningless names. NormalizeLineBreaks replaces Environment.NewLine and then bare '\n' with c_X7Z, so c_X7Z is the internal line-break separator, probably a carriage return. When a run's text contains it and c_CB0 agrees, the run is stored in c_F8Z. After the paragraph's end element is written, c_GB0 splits that run's text at the separator. It writes the middle pieces as their own paragraphs and builds a held paragraph in c_H8Z for the last piece. c_G8Z records whether the split run has siblings after it. c_NQZ is concatenated with "t", "v" and "* Upper", so it is the backslash. c_V7Z is used to quote field values and is escaped to &quot;, so it is the double quote. c_T8Z is passed as the prefix argument when namespace declarations are written on hdr, ftr and hlinkClick, so it is the xmlns prefix. c_B8Z is set just before WriteHyperlinkField. c_C8Z gates the call to c_J9Z at the end of a section, probably the endnotes part.

Nothing here is broken in behaviour. The problem is that the comments already do the work a name should do, and they still have to refer to the opaque names. A phrase like "c_F8Z is cleared after use, so the split runs at most once" only makes sense once you have reverse-engineered what c_F8Z holds. I want names that say what each field is: carriageReturn, splitRun, splitRunParagraph, runsFollowSplit, backslash, quote, XmlnsPrefix, hyperlinkWritten and endnotesWritten. The comments that mention them should be updated in the same pass so they read as plain sentences.

One alternative is to drop the character fields and write the literals inline, for example "\\t" in the tab check or a literal quote in the escaping code. I am not doing that. The fields are used uniformly across many files, and replacing them means touching every expression and risking a subtle slip, such as a char where a string is expected, or a wrong escape. A pure rename keeps every expression structurally identical. I also leave the obscure method names such as c_GB0, c_CB0, c_MB0 and c_J9Z, and members like c_P2W, for later. Widening the scope now would make the rename harder to review.

The main risk is missing a use. Because the class is partial, every file that touches these fields has to change together: the paragraph writer, the run and text writer, the header and footer part writer, the field writer, and probably others. The compiler catches any leftover reference to an old field name. It does not catch stale comments, so I need to search the comments for the old names as well. Both char and string overloads are in play, as in IndexOf(c_X7Z) versus LastIndexOf(c_X7Z.ToString()), and these must stay exactly as they are.

A few places depend on the exact value and need care. The tab marker comparison is backslash + "t". The text-format switches are built from backslash plus "* Caps" and similar. The &quot; escaping has to run after the "&" replacement, and that order does not change. The DocVariable lookup strips quote characters before looking up the variable name.

For testing, the project must build cleanly first. Then output should be byte-identical to before for a set of documents: a run containing CR/LF and bare LF inside a section-ending paragraph, text with a lone tab marker, fields with case-format switches, DocVariable fields with quoted names, hyperlinks on drawings, documents with endnotes, and headers and footers with their namespace declarations.